Weapon data fails to load, or loads with wrong numbers, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like the reload time, drift, ranges, bullet speed, damage, critical chance, armor penetration and the special function values come from a data file written with dots. On those machines they either throw a format error or come out scaled wrongly. Loading should give the same values on every machine, whatever the user's regional settings, so gameplay balance does not depend on the player's locale.

The loader splits each record into tokens and reads them in a fixed order with idx++. Integer fields like mKind, mMagazineSize and mShotSize go through uint.Parse. Every fractional field goes through float.Parse with no format provider. That covers mReloadTime, mFireRecoveryTime, the drift values, the ranges, mBulletSpeed, mDamage, mCriticalChance, mArmorPenetration, and the loop that fills mSpecialFunctionData. Without a provider, float.Parse uses the current thread culture. In a comma-decimal culture, a token like "1.5" either fails to parse or has its dot taken as a group separator and reads as 15. The data file is a fixed asset, so its number format should not follow the player's settings.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, including the one inside the mSpecialFunctionData loop. I could set the thread culture to invariant at startup instead. But that quietly changes formatting and parsing everywhere else in the program, and it depends on the thread that runs this loader. Being explicit at each call site keeps the behavior local and easy to see. I'll write the full System.Globalization.CultureInfo.InvariantCulture name at each call rather than check whether the file already has a using for it. The uint.Parse calls read plain digits, which parse the same in common cultures, so I'll leave them alone. Adding the provider to them would still be harmless if I want consistency.

For edge cases, values in exponent notation or with a leading sign still parse under the default float style with the invariant culture. If any data file was edited to use commas on a localized machine, its commas will now be taken as group separators, so a token like "1,5" reads as 15, and the file needs fixing. Other loaders in the project that call float.Parse or ToString on floats probably have the same issue and need a look, but I am changing only this one now.

A test should set the thread culture to something like de-DE, load a record with dotted decimals such as a reload time of 1.5, and check that each float field matches exactly, including every element of mSpecialFunctionData. The same test under en-US should give identical results.